Several XML-parsing loops in this communication code name their loop element `tagIdCustoGrupo`, even though none of them deal with cost groups. One reads the submission protocol (`protocoloEnvio`) from the batch reception response. Another reads the registration type and number (`tpInsc`, `nrInsc`). A third reads the signed element's `Id`/`id` attribute. The misleading name makes the code look copy-pasted and hard to follow. Each variable should be renamed for what it actually holds. Behaviour must stay exactly the same; only readability should improve.

In three places a `foreach` over an `XmlNodeList` casts each node to `XmlElement` and stores it in a variable called `tagIdCustoGrupo`. In the first loop it checks `GetElementsByTagName("protocoloEnvio").Count > 0`, copies the trimmed inner text into `lcProtocoloRecebimento`, and breaks. In the second loop it looks for `tpInsc` and `nrInsc` and fills `lxtpInsc` and `lxNRInsc`. In the third loop it reads the `Id` attribute for eSocial or the `id` attribute for REINF into `lcID`, then breaks after the first node. The name has nothing to do with any of these, so it probably came from copying an earlier block.

The fix is a pure rename with a name that fits each context: `tagDadosRecepcaoLote` for the protocol lookup, `tagIdentificacao` for the registration fields, and `tagAssinada` for the element whose Id is read. I keep the variables local and rename them per loop rather than factoring the loops into a shared helper. The three loops do different things: one breaks on a match, one keeps scanning and overwrites, one breaks unconditionally. A helper would either hide those differences or change them.

Nothing else has to move. Every use of the variable sits inside its own loop body, so the rename stays inside those bodies. The element-name strings, the case-sensitive `Id`/`id` choice, the `Trim()` calls and the `break` placement all stay as they are. Similar misleading loop names in other files, such as `elementKUDA` and `NodoineideLotacao`, are worth the same treatment alongside this. There is no logic to pin down with new tests. Existing tests that feed a batch-reception response, an identification block and signed eSocial/REINF documents should still return the same protocol, `tpInsc`/`nrInsc` and Id values, and the project simply has to compile.